When the Garden map is selected in the map selection UI, its sound overwrites the hover audio source's clip with the click clip. After that, hovering plays the wrong sound. The Garden selection should play the click sound and leave the hover source's own clip intact.

In the Garden case, UIMapSelectionType first sets hoverAudioSource.mute from the "muteMusic" preference. It then assigns clickAudioSource.clip to hoverAudioSource.clip and calls Play(). The existing comment even says the two sources end up sharing one AudioSource. That assignment is the bug. The hover source keeps the click clip afterwards, so any later hover sound through that source is probably the click sound. I'd guess the other map cases have the same shape, and they need a separate look.

The fix is PlayOneShot with the click clip on hoverAudioSource. That plays the sound through the hover source, so the mute setting still applies, and it never touches the source's clip. A test should check that hoverAudioSource.clip is unchanged after the Garden selection and that the click clip still plays. It should also confirm that mute still follows muteMusic, with 0 as the default.